When a player leaves a multiplayer session, the top-rank list that the server sends to clients can keep showing that player's id, because slots from earlier sends are never reset. Clients should see only players who are currently in the game.

The rank panel builds each network message with fresh name and ball arrays. The id array is different: it is the component's own TopRankIds field, reused on every send. Slot 0 gets all_players, and the loop fills in an entry for each user with a non-negative UserGamePlay_Id. Users with a negative id are skipped. Any slot that is not written keeps whatever the previous send put there. So after someone leaves, their id can stay in a trailing slot. Clients skip only ids of zero or below, so they still list that stale id.

I want to clear TopRankIds with System.Array.Clear before each fill. Allocating a new array would also work, but the code deliberately keeps the field as the shared array that is written on each send, so I keep that and just reset it. Skipped slots then hold zero, which clients already ignore. The comment saying slots stay at "previous or default" values needs to change to "default". A test should have a second device join, then leave, and check that its id no longer appears in the next rank message.